The persistence interface doc comments for billing (the tenant billing repository and its sibling credit, package and plan-catalog seams) are full of internal planning references: RDR numbers, "R7/R8" rule tags, "memory ..." notes, "helper Q29", "roundtable homework", slice and phase labels. These references mean nothing to someone reading the code without that context, and they will go stale. The comments should be cleaned up so that each one states only the behaviour and contract of its method or type and stays accurate on its own.

The doc comment on ITenantBillingRepository says the type follows a "billing groomed slice, RDR-089 pattern". It also pins the own-command write rule to "(R7)". On the deferred plan-change method, it cites "memory plan-pending-header-design §1" and a "memory synopsis settled-architecture warning". UpsertPlanAsync justifies staying local with "RDR-084's reasons". None of these explain anything in the code. The facts that matter are already written out in plain words: own-command, BEGIN/COMMIT, the operation tags, the WHERE-0 false result, the rule that plan_key, plan_code, active, subscription_plan and plan are not touched, and the ban on partial coverage of read surfaces.

I only strip the references and keep every behavioural statement. I am not rewording the contracts or adding prose to replace what the references used to say. For UpsertPlanAsync, "no blocking Stripe dependency" stands alone as the reason. The sentence about own-command and the plan.assign-local tag moves to its own line and is unchanged. Method signatures and parameters stay as they are.

The same cleanup applies to the sibling persistence interfaces so the folder reads the same way throughout. I drop the "(R7)" and "CLAUDE.md R7/R8" tags after "never @-parameters". In the capacity- and processing-package comments I drop "slice F3", "Q5 / F3" and "RDR-109". In IPlanCatalogRepository I remove RDR-108, helper Q28/Q29, roundtable homework 6 and F4-live. In the entitlement-package comment, "client.c.3 flips cfg.ProductEntitlementMode" becomes just the flip of cfg.ProductEntitlementMode to StripeLedger. "Phase 1 is community-only" becomes "It is". This is a comment-only change, so no test applies. The build and doc generation should still pass, and a final search for leftover RDR, R7 and similar tags across the project is worth doing.